Decimal constants in scripts parse according to the machine's culture, so on a German-locale machine "1.5" comes out wrong. A malformed decimal such as "1.2.3" silently becomes 0. Decimals should always use a dot, and bad ones should fail the way bad digits already do.

Today Conversion.getvalue ends its decimal branch with double.TryParse(token, out temp). That overload reads separators from the current culture, so under de-DE the dot is not taken as the decimal point and "1.5" does not yield 1.5. TryParse also ignores its return value and leaves temp at 0 on failure, so garbage becomes 0 without any error. The comment there already admits both problems. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Script text is a fixed format and should not depend on the host. When parsing fails I'll throw InvalidOperationException, matching the existing bad-digit errors, rather than keep the silent zero. The comment on the "0X" prefix branch also describes the fallthrough as yielding 0, so it needs rewording to say that path now throws.

For tests, I'll add "1.2.3" to the BadDigitThrows cases. I'll also add a fact that switches the thread culture to de-DE, asserts that getvalue("1.5") equals 1.5, and restores the original culture in a finally block so other tests aren't affected.